When the slide/offset controls in the ZGraph viewer are initialised, the time offset picker and the slider do not agree. The slider position comes out wrong, and a measurement's saved negative offset can fail to load, so a negative slide is not restored. The slider should reflect the offset's position within the allowed range, and negative offsets should load as correctly as positive ones.

During setup, numTime.Maximum is set to the visible X span. Then the first item in livMesaurements is selected, which fires livMesaurements_SelectedIndexChanged. That handler loads the item's slide value into numTime and may call DoSlide. Only after that is numTime.Minimum set to -Maximum. So while the handler runs, Minimum still holds whatever it held before, probably 0 or some earlier value. A negative stored offset then either throws on assignment or gets clamped. To fix this I set the symmetric Minimum right after Maximum and before the selection, so the handler sees the full range.

The second fault is in how the slider value is computed. The current code uses numTime.Value * numTime.Maximum / 100, which scales backwards. The slider should show the value as a percentage of Maximum, so the formula becomes numTime.Value * 100 / numTime.Maximum. A zero X span would make Maximum 0 and this would divide by zero. That needs a look, since the surrounding catch may be the only guard.

A test should restore a negative slide value and check that the slider shows the matching percentage, for example half of Maximum giving 50.